The model processor falls over or writes wrong geodatabase settings in three cases. When a feature class or table in the model has no spatial reference, building it throws instead of creating the class with no spatial reference. Giving an annotation class a positive halo size only changes the mask size, so if the mask was off it stays off and no halo shows. A new horizontal annotation label class gets the model's symbol ID rather than the ID the symbol collection actually gave the symbol, so labels can point at the wrong symbol or at none. All three should produce the intended geodatabase.

There are three separate faults. The first is in the spatial reference code. At the first site the code reads srep.Name straight away to check for "UNKNOWN". At the second site it reads srep.SRInfo.Value without any check. A model item with no spatial reference therefore throws a null reference exception. The wanted behaviour for a missing spatial reference is simple: leave spatRef null and let the class be created without one. So I guard both sites. At the first one, the UNKNOWN branch needs srep to be non-null, and the ESRI-string branch becomes an else-if that also needs a non-null srep. If srep is null, neither branch runs and spatRef stays null. At the second site, only the CreateESRISpatialReference call is guarded, and spatialReference is still assigned whatever spatRef holds. I also extend the comment to say what a missing reference means. I do not add a default coordinate system, because that would invent data the model never had.

The second fault is in UpdateHalo. A size of zero or below turns the mask off and leaves MaskSize alone, which is fine. A positive size, though, only sets MaskSize. If the existing style is "none", for example because an earlier update turned it off, the halo never shows again. The fix is to set MaskStyle to esriMSHalo together with the size. I also update the doc comment, which currently says a positive size keeps the existing style.

The third fault is the horizontal label class. AddSymbol picks its own identifier and returns it in anHorizontalSymbolIdent. The code ignores that and assigns the model's sid to SymbolID, and the existing comment even says the two must match. Nothing makes them match. Trying to force AddSymbol to use sid is not how that API works. Using anHorizontalSymbolIdent.ID is the correct source of truth. The local sid may now be unused here, and that needs a look. Any other code that assumes the stored ID equals the model ID probably needs checking too.

Tests should cover three things. First, a feature class and a table built from a model item with a null spatial reference: creation should succeed and leave the spatial reference unset, and the "unknown" name should still yield an UnknownCoordinateSystem. Second, a halo size set to zero and then to a positive value: the mask style should come back as halo, with the new size. Third, after adding a label class to a collection that already holds symbols, the label class's SymbolID should equal the identifier the collection returned, and that identifier should resolve to the added symbol.